The blue crystal reward animation takes its crystal and item pieces from a pool by calling GetObj on the GetItemCryP prefab directly. That call form is changing in other files, so this animation has to go through the crystal piece type itself, or it stops compiling and the reward effect breaks.

Right now BlueSuisyouAnime waits for the AoiSuisyouSR fade to finish, then spawns getcry crystal pieces and getitem item pieces. For each one it calls GetItemCryP.GetObj(transform), casts the result to BlueSuisyouAnime_Crystal_Takarabako, sets the sprite, starts the animation at a 72 height offset and scales it (3 for crystals, 2 for items). The pooling call is moving to a static entry point on the piece type that takes the prefab and the parent. Because of that, the instance-style GetObj on the prefab probably no longer fits here.

I'm switching both loops to BlueSuisyouAnime_Crystal_Takarabako.GetObj(GetItemCryP, transform). I keep the existing cast and leave everything after it as it is. That keeps this edit mechanical, so sprites, AnimeStart(72), and the scale tweens all stay the same. The new static method lives in other files, and I still need to check that it returns something the cast accepts and that it reuses pooled instances the way the old call did. A test should check that after the fade, exactly getcry + getitem pieces appear, parented under this transform, with the correct sprites and final scales.